The byte and hex helpers in the serial port service namespace have redundant steps. Byte-to-string loops wrap each char in a needless ToString call, and the hex parsers go through a throwaway temporary before storing each byte. Nearby callers have the same kind of clutter. This is a readability cleanup: the code should get shorter and clearer, and every output and exception must stay exactly as it is today.

The two string builders go through the array and append each byte that is not 0x00, 0x20 or 0xFF. They append it as ((char)arrays[i]).ToString(). String concatenation with a char already produces the same text, so I can drop the ToString and append (char)arrays[i] directly. The per-byte filter condition, the early-stop behaviour mentioned in the comments and the return stay as they are. In the two hex parsers, byte.Parse writes into a local TempByte that is used only once. I'll assign the result straight to bytes[i]. The stride of i * 3 in one parser and i * 2 in the other stays the same. Non-hex characters still throw from byte.Parse. The skipped separator character is still ignored whatever it is.

The same tidying applies to callers in the service file. I'll drop `new List<byte>()` and `new byte[4]` values that get overwritten right away, remove an unused data list in GetErrorLog, and drop stray parentheses around type. Behaviour shouldn't change. Tests should pin this down: the filtered output for arrays containing 0x00, 0x20 and 0xFF, parsing of space-separated and packed hex strings, and the exception on invalid hex input.